When Pass Cache runs on its XML data files, several user and category operations misbehave. Deleting a category or a user never reports what happened, and it goes ahead even when pass cache records still refer to that category or user. On a fresh install, the setup wizard's first user is not written to the user file. Looking up an id that has no row returns nothing at all, so callers that check the row count fail. XML mode should refuse a delete that would orphan records, report the real outcome, save the wizard's user and return an empty result for a missing id.

Today the category delete and the user delete in passCacheXmlMgr load the XML file, remove the matching row and write the file back. Both keep an isDeleted flag, but neither function ends with a Return, so the caller gets the enum's default value no matter what happened. Neither one checks whether pass cache records still point at the id, even though CategoryIdExistsInPassCacheTable and UserIdExistsInPassCacheTable sit right beside them in the same class. I call those checks first and return passCacheMgr.DeleteResults.NotDeletedForeignKey before touching the file. At the end I return Deleted or NotDeletedDbError from isDeleted. That uses the result type the manager already defines, so callers probably need no new handling. I will still check how they read the result.

The user update searches the table with a For loop and uses Exit For on a match. When no row matches, the loop runs to the end and leaves i equal to Rows.Count. Nothing is written in that case, which is what happens with the wizard's first user: it arrives with an id that the file does not have yet. I test for i = Rows.Count after the loop, add a new row and set its userId to userIn.UserId. The rest of the method then fills in Rows(i) the same way it does for an existing row. The separate Else branch, which adds a fresh row, stays as it is. I would rather not send this case there, because that branch works from a different condition and I have not checked that it keeps the caller's id.

The lookup by id returns Nothing when the filtered table is empty. The wizard and passCacheUser look at Rows.Count on the result, so Nothing breaks them. Returning the empty dataset is the smaller change, and it matches what those callers already expect. I should search for any caller that tests the result against Nothing, because such a test will no longer fire.

Tests should cover these cases. Deleting a category or user that is still referenced returns NotDeletedForeignKey and leaves the file unchanged. Deleting an unreferenced one returns Deleted. A first start through the wizard from a fresh registry persists the new user. A lookup of a missing id returns a table with zero rows, not Nothing.